When a Stowaway collectable has several modifiers, its description shows the first modifier's percentage in every "#" placeholder, so later modifiers display the wrong value. Each placeholder should show its own modifier's value in order, so players see accurate stats.

In the description builder, the loop over modList calls descString.Replace("#", ...) on each pass. Replace substitutes every "#" at once, so after the first iteration there are no placeholders left. Every slot ends up showing modList[0]'s value, and the later iterations do nothing. The existing comment even admits this. The formatting itself is fine: a "+" for non-negative values, the value times 100 rounded with Mathf.RoundToInt, then "% ". That stays the same.

Rather than reworking the template into indexed string.Format slots, I'll keep the "#" convention and replace just the first occurrence on each pass. That means finding it with IndexOf('#'), then doing Remove(hashIndex, 1) and Insert at the same index. If there are fewer "#" than mods, IndexOf returns -1, so I break out of the loop instead of throwing. Extra "#" beyond the mod count stay literal, unlike today, where Replace fills them all with the first mod's value. The inserted text contains no "#", so it can't be matched again. I'll update the comment to match. A test should check that a two-mod description shows both distinct values in order, that a negative value has no "+", and that a mod count larger than the placeholder count doesn't fail.